Our UI tests press navigation-bar buttons by calling the bar item's ClickAction delegate directly. That skips the path a real tap takes, so a broken button wiring could still pass. Bar-button presses in tests should go through the same route as a user's tap.

Right now, after picking a room in the assign page or a device in the replace page, the test calls `assign.BarItems.Single().ClickAction()` or `replace.BarItems.Single().ClickAction()`. That reaches straight into the bar item and fires its delegate. It proves the delegate works. It does not prove the button a user sees is hooked up to it, or that it responds when tapped. The same pattern runs through many test files, using `BarItems[0]`, `Single()` and `Last()`.

I'll route all of these through one shared helper, `Touches.TapBarItem(page, index)`, so the tap logic lives in one place. For the calls that used `Last()` I'll pass `BarItems.Count - 1`. Going by index instead of `Single()` drops the implicit check that the page has exactly one bar item. That seems acceptable, though the helper should probably fail clearly when the index is out of range. The assertions afterwards stay the same: the cloud positionId becomes "room.2002" and the page returns, and plugA is removed while plugB keeps "Desk lamp". That way the tests still confirm the bar press has the same effect.